Several view model properties in the borrowing/plan filter screen, such as FilterParameter, Accounts and the commands (CheckBoxCommand, SelectUnselectCommand, CloseCommand, SeeResultsCommand, RestoreConnectionCommand, LoadAccountsCommand), are write-only. XAML bindings and other code cannot read them back, so commands and lists bound to the view likely never reach the UI. They should be readable as well as settable.

Right now each of these properties in the filter view model has only a setter that writes to its backing field (_filterParameter, _checkBoxCommand, _selectUnselectCommand, _closeCommand, _seeResultsCommand, _restoreConnectionCommand, _loadAccountsCommand, _accounts). A binding that reads the value, such as a button's Command or a list's ItemsSource bound to Accounts, has no getter to call. The binding probably fails quietly, so taps do nothing and lists stay empty. Code that tries to read the values would not compile. The same write-only pattern shows up in the Alerts, Enrollment and DirectDeposit view models, and those are being fixed the same way.

The smallest fix is to add a getter that returns the existing backing field. I'm keeping the setters as they are and not adding change notification, so the behaviour on set doesn't change. I'm also not turning these into auto-properties, since other code in the class probably uses the fields directly. A test should check that after each property is assigned, reading it returns the same instance, and that the commands bound from the view can be executed.